When a schema provider is rebuilt with a custom map type, it silently loses any customized type-name column mapping and falls back to the TYPE_NAME default. All column mappings, the type-name one included, should carry over so custom schema readers report column types correctly.

Right now, when a custom TypeOfProviderMapTypeDbSchema is set, the builder instantiates it through ClassUtils.NewInstance, wraps it in a new InternalProviderBuilderDbSchema, and copies four mappings from the existing _Provider: ColumnMap_ColumnName, ColumnMap_Schema_Length, ColumnMap_TableName and ColumnMap_ColumnTitle. ColumnMap_Schema_TypeName is left out on purpose, and the comment says the new provider keeps its TYPE_NAME default. So if a caller has pointed the type-name mapping at a different schema column, switching the map type undoes that, and the new provider reads type names from the wrong column, probably without any error.

The fix is to copy ColumnMap_Schema_TypeName in the same object initializer as the other four and update the comment to say five mappings are copied. I'll keep the copy alongside the others and not add special-case default handling. If _Provider still holds the default, copying it gives the same result as before. A test should set a custom type-name mapping and a custom map type, then check that the built provider keeps that mapping and that the other four still carry over.